The formula store is not reliable when several threads use it at once. Two callers adding a formula or a formula study with the same name can both pass the duplicate-name check, and one then fails with an unexpected dictionary error instead of the clear "Formula name already exists." message. Reads such as listing formulas, looking one up, or checking a name can also run while another thread inserts or removes, which can corrupt results or throw. Every access to the in-memory formula and study collections should be consistent under concurrent use, and duplicate names should always be rejected cleanly.

Right now `lockObj` guards only the two insert calls, `formulas.Add` and `formulaStudies.Add`. Everything else touches the two dictionaries without holding the lock. That includes the `Formulas` and `FormulaStudies` snapshot properties, `CheckFormulaName`, the `TryGetValue` lookups in the get and edit methods, and the `ContainsKey`/`Remove` pairs in the remove methods. The comment in `AddFormula` says this outright: only the insert is locked, and the name check runs before it, outside the lock.

That gap causes two separate problems. The first is a check-then-act race. Two threads can both see `CheckFormulaName` return true for the same name. Both then take the lock in turn, and the second `Add` throws the dictionary's own duplicate-key `ArgumentException` instead of ours with the clear message. `AddFormulaStudy` has the same shape. The second problem is that a plain `Dictionary` is not safe to read while another thread writes to it. An unlocked `Values.ToList()` or `TryGetValue` running during an `Add` or `Remove` can throw or return garbage. Locking only the writers does not protect the readers.

One alternative would be to switch to `ConcurrentDictionary` and use `TryAdd`. That would change the field types and possibly other code that relies on them, and that still needs a look. It also would not make the `ContainsKey`-then-`Remove` pairs or the cross-dictionary name check atomic, because `CheckFormulaName` has to look at both `formulas` and `formulaStudies` together. The existing `lockObj` already covers both collections, so I'll extend its use. Every read and write of either dictionary goes under it, and the name check moves inside the same lock block as the insert. C# `lock` is reentrant for the owning thread, so `CheckFormulaName` can take `lockObj` itself and still be called from inside the add methods' lock without deadlocking. That means I don't need a separate unlocked helper.

I want to keep the locked regions small and free of I/O. In `RemoveFormula` and `RemoveFormulaStudy`, only the in-memory removal goes under the lock. The `formulaIO.RemoveFormula`/`RemoveStudy` calls stay outside, and they still run even when the name was not in memory. In the edit methods, I'll capture the `TryGetValue` result into a local `found` inside the lock and then act on it afterwards. The save to storage and the engine reset then don't hold the lock. The assignments to `formula.Code` and `Overlay` also happen after the lock is released, on the looked-up object rather than on the dictionary. Whether that needs its own protection is worth checking separately. `GetFormula` and the study getter follow the same capture-then-return pattern. The data-copy getters copy fields while holding the lock, so the copy comes from a consistent lookup.

Behaviour for existing edge cases should not change. An unknown name still gives null from `GetFormula`, an empty `Formula` from the data getter, and an empty `FormulaData` with `Overlay` false for studies. Empty names still throw "Formula name is missing." before any lock is taken. The snapshot properties still return fresh lists. In `AddFormulaStudy`, the `FormulaStudyScript` is still built from the data before the lock, so only the check and the insert are serialized.

Tests should start many threads that add the same formula name at once. Exactly one should succeed, and every other thread should get an `ArgumentException` with "Formula name already exists.", never the dictionary's own exception. The same test should run for studies, and for a formula and a study that share a name. A second test should hammer the `Formulas` and `FormulaStudies` properties and the lookups while other threads add and remove entries, and assert that nothing throws. A last check should confirm that the unknown-name return values are unchanged.